The fakes stub for BufferingAppenderSkeleton cannot intercept most of the appender's virtual members. Tests that set a delegate for ActivateOptions, AddFilter, ClearFilters, either Append overload, FilterEvent, Flush with a timeout, IsAsSevereAsThreshold, OnClose or PreAppendCheck see it ignored. The real base code runs, the configured CallBase and InstanceBehavior settings have no effect, and observers record nothing. Every overridable method should be routable through the stub the same way the ErrorHandler property and the parameterless Flush already are, so tests can isolate buffering appenders without running real logging machinery.

Right now StubBufferingAppenderSkeleton overrides only some members: the ErrorHandler property, the parameterless Flush, the obsolete OnlyFixPartialEventData and a few others. Each of those follows the same sequence. It asks the instance observer to record the call, invokes the assigned delegate if there is one, falls back to the base when ___callBase is set, and otherwise defers to InstanceBehavior. The remaining virtual and abstract-derived members of BufferingAppenderSkeleton and AppenderSkeleton are not overridden at all. A call to ActivateOptions or Append therefore goes straight to the real implementation, and the stub's knobs are bypassed.

The fix is to add an override for each missing member, written in the same sequence, so the stub behaves consistently. The set is ActivateOptions, AddFilter, Append(LoggingEvent), Append(LoggingEvent[]), ClearFilters, FilterEvent, Flush(int), IsAsSevereAsThreshold, OnClose and PreAppendCheck. Void members run the delegate and return, or call base and return, and finally call VoidResult. Members that return bool return the delegate's result, or the base result, or InstanceBehavior.Result with bool. I could hand-write a smaller set that just forwards to base, but that would break the contract the rest of the stub already offers. I'd rather keep one uniform pattern, so that overriding any member behaves predictably.

A few details need care. The observer's Enter call takes the type that declares the member. That is BufferingAppenderSkeleton for ActivateOptions, Append(LoggingEvent), Flush(int) and OnClose, and AppenderSkeleton for AddFilter, ClearFilters, Append(LoggingEvent[]), FilterEvent, IsAsSevereAsThreshold and PreAppendCheck. Getting this wrong would mislead anyone inspecting observed calls. Overloads need distinct delegate fields. The two Append methods map to AppendLoggingEvent and AppendLoggingEventArray, and Flush(int) maps to FlushInt32, so it stays separate from the existing parameterless Flush. Parameterless members use the "01" suffix: ActivateOptions01, ClearFilters01, OnClose01, PreAppendCheck01. The protected members (both Appends, FilterEvent, IsAsSevereAsThreshold, OnClose, PreAppendCheck) must stay protected in the override. Building the observer delegate from this.Append needs an explicitly typed delegate so the compiler picks the right overload. The name passed to InstanceBehavior is the plain method name, so both Flush overloads report "Flush" and both Appends report "Append".

I still need to confirm that the delegate fields these overrides read exist on the stub with exactly those names and signatures. If they don't, they have to be declared alongside the existing ones. Declaring them there also lets tests assign them. The parameter passed to the observer is boxed to object, which matters for Flush(int).

Other appender stubs have the same gap, so the same set of overrides has to go into them too. These include the SmtpPickupDir, AdoNet and Memory stubs. For each one, the declaring type in the observer call should match that class's hierarchy. Memory, for example, reports ActivateOptions against AppenderSkeleton rather than BufferingAppenderSkeleton.

Tests should check four things. First, assigning each delegate causes it to be called with the passed arguments, and for the bool members its return value comes back. Second, with CallBase on and no delegate, the base implementation runs. Third, with neither set, the configured InstanceBehavior decides the outcome, for example by throwing or returning the default. Fourth, an attached observer records each call with the correct declaring type and arguments. The two Append overloads and the two Flush overloads each need their own cases, so a delegate set on one overload is never triggered by the other.